Several test files seed the AppUser table by writing the same hand-written SQL: delete the row for a mobile number, then insert a new one with user code, password, server IP and database. The copies drift and make the tests hard to read. Each test should set up its user in one short, readable line, with sensible defaults for the usual demo ERP user.

Today the password-edit and delete tests each call Site.AppUserDb with a full "delete from AppUser where Moblie=...; insert into AppUser(...)" string. The login tests do the same, and the UserLogin helper in the shared Site class carries its own copy. The things that vary are the mobile number, user code, password, server IP and database name. DatabaseName is 'ERP' except in these two tests, where it is 'd'. In the login tests and in UserLogin the server is the demo data server 127.0.0.1:8085, but these two tests use placeholder servers like 's' and 's1'. So I'm adding one helper to Site that replaces the row for a mobile number. The user code, password and server IP are optional parameters, defaulting to admin, 123 and 127.0.0.1:8085. UserLogin will call this helper, and the tests will pass only the values they care about.

The delete test needs ServerIP 's1' so it can show that deleting with 's2' leaves the row in place. That means the server IP must be a parameter, not fixed. DatabaseName changes from 'd' to 'ERP' in these two tests. That should be harmless, because neither test asserts anything about the database name, though the delete-by-server behaviour should still be rechecked. The expected results stay the same as before: the password test still expects "new", and the delete test still expects "2", then a count of "1", then "1".